The queued pop-up message misbehaves. The first message put into an empty queue does not show its own text. When all ten slots are filled and the pop-up fades out of the last one, an index-out-of-range error is thrown. Both break the menu's toasts and should work cleanly.

Adding a message walks MB_TextS, counting filled slots in `a`, and writes the text into the first empty slot. Nothing updates MB_Text at that point. MB_Text is only changed when the fade finishes (Color_a <= 0) and the code moves on to MB_TextS[texts + 1]. So a message that lands in slot 0 appears with whatever MB_Text last held. The fix is to also write MB_Text.text when `a` is 0, so the label and queue agree from the start. Later slots still get shown by the advance step, as before.

The advance step reads MB_TextS[texts + 1] without a bound. The existing comment already warns that texts + 1 must stay below 10. I'll turn that warning into a guard, texts + 1 < 10, ahead of the empty-string check. A full queue then ends at the last slot, the same as an empty next slot does. I'm not resizing the array or wrapping the index, because the queue's fixed size is assumed elsewhere. Tests should cover two cases: a single queued message shows its own text right away, and ten queued messages fade through with no exceptions.